The CardModel constructors name their parameters shopType and shopTypeContainer, even though they take a CardType and a CardTypeContainer. The names look copied from shop code and mislead readers. Rename them so they match the card types they hold, with no change in behaviour.

Today CardModel has two constructors. One takes a CardType and a level and passes them to Initialize with a fresh dictionary, then writes CardType.Id into source["id"]. The other takes a saved dictionary and a CardTypeContainer, looks up the card type by the "id" string, and initializes with level 1, which a saved "level" value can override. Both work correctly. The only problem is that the parameters are called shopType and shopTypeContainer, which suggests shop concepts where there are none. I'll rename them cardType and cardTypeContainer.

In the second constructor a local called cardType already exists and the container parameter does not clash with it. In the first, a parameter named cardType differs in case from the CardType property, so source["id"] = CardType.Id still reads the property. C# named arguments are the main way callers could depend on the old names, so I should search for shopType: or shopTypeContainer: at call sites and update any I find. Nothing else changes. No new test is needed, but existing serialization round-trip tests should still pass unchanged.